The scope code repeats the same literal values across several files. These include the tier-two window identifier strings "ChannelSettingsIdentifier" and "SoftwareChannelSettingsIdentifier", the 8 vertical divisions, the 50-ohm FFT resistance and the default vertical position. Keeping the copies in sync by hand is error-prone. Each value should have a single shared definition so the copies cannot drift apart.

In this file, the dictionary that maps tier-two window identifiers to InstrumentPanelsTierTwoHostInformation uses the raw keys "ChannelSettingsIdentifier" and "SoftwareChannelSettingsIdentifier". The same strings are typed again where the channel and FFT software-channel settings panels call SettingsPanelGroupTierTwoInformationFactory.CreateSettingsPanelTierTwoInformation. The two ends only match because the spellings happen to agree. A typo on either side would probably make the panel fail to find its host information, and the compiler would not catch it.

I'm adding ChannelSettingsTierTwoWindowIdentifier and SoftwareChannelSettingsTierTwoWindowIdentifier to the scope's internal Constants class and using them on both ends. A per-class const would still leave two definitions, so a shared class is the better fit. While I'm in there, the 8-division divisor, the 50 Ω FFT resistance, the default vertical position of 0 and the "ch " source prefix move into Constants as well. The "Binary Arithmetic Math" check switches to BinaryArithmeticMathChannelSpecification.MathFunction.

The constant values must stay exactly equal to the old literals, so behaviour does not change. A test should check that opening channel and FFT settings still finds the tier-two host entries.